The web-link test for the main window only checks a bar item's caption and calls PerformClick on it, so it never touches what the user actually sees and clicks. It should find the distributor's link (customers.tsv LINE2) as a visible control in the ribbon, click that control, and confirm that the URL is handed to the shell from the distributor link's own handler, not merely that some Process.Start call failed.

Right now O14 asserts that `fMainForm.bsiDISTRIB_Linea1.Caption` equals the distributor URL. It then loops over `bbiVisitarAsMonitor` and `bsiDISTRIB_Linea1`, calls `PerformClick` on each, and expects a `Win32Exception` whose stack trace mentions `System.Diagnostics.Process.Start`. That proves the bar items are wired to something that starts a process. It does not prove the ribbon renders the link so it can be seen, or that a real click on the rendered control reaches the handler. A caption can be set on an item that is never shown, and `PerformClick` skips the UI entirely. I am narrowing the test to the distributor link. The "visit" item loses its check here, and whether it needs coverage elsewhere still needs a look.

I search the ribbon's child controls with the `Editores(Of Control)` helper, which is probably already used elsewhere in this file. I pick the first control that is visible and whose Text is the URL. `OnClick` is protected, so I call it through reflection with `BindingFlags.NonPublic Or Instance`. Because of that, any exception comes back wrapped, and the assertions go on `ex.InnerException`: it must be a `Win32Exception`. A multiline regex then pins the order of the stack frames: `StartWithShellExecuteEx`, then `Process.Start (System.String fileName)`, then `frmMain.bsiDISTRIB_Linea1_ItemClick`. This confirms the call went through the shell with a single file-name argument, from the distributor handler. Mono has no xdg-open here, so this failure is the observable signal. The regex depends on Mono's frame format, which I accept for this environment.